The play compensation loses axes when it converts the brakes' axis mask into the move's layout and back. C is dropped on the way in and A on the way out, so only B survives. C, B and A should round-trip intact.

Today MotorFlagMitMitZ keeps X, Y, Z and U (0x01 to 0x08) and shifts B (0x20) and A (0x40) up by one bit. It drops C (0x10) and W (0x80). MotorFlagOhneMitZ shifts 0x20 and 0x40 back down and drops 0x80, and its case comments call those bits B and A. That is one slot off: in the move's layout C, B and A sit at 0x20, 0x40 and 0x80. So a mask of 0x70 becomes 0xC0, and then only 0x20 comes back. C is lost going in, A is lost coming back, and B returns to 0x20.

The fix is that C joins the shift-up, so C, B and A map to 0x20, 0x40 and 0x80. On the way back, 0x80 joins the shift-down. The mapping stays a per-bit switch, and I relabel the case comments to match. W (0x80) is still dropped going in. The header comments need updating too. A test should pin 0x70 mapping to 0xE0 and 0xE0 mapping back to 0x70.